Following the rename of the old namespaces to VFP, this file in the VFP.Devices namespace still imports namespaces and keeps an alias it does not use. The dead imports clutter the file and make it harder to see what it really depends on. I want them gone, with no change in behavior.

Other files are moving from the WELTANEX namespaces to VFP equivalents such as VFP.Forms.Main.Input, VFP.Devices and VFP.Forms.BaseControls. This file already lives in VFP.Devices, but its using block still brings in VFP.Forms.Input and VFP.Classes. It also declares a DevCap alias for VFP.Forms.Main.GeneratorCaps.DeviceCapabilities. As far as I can tell, nothing in the file uses any of these three. If those namespaces are being folded or removed elsewhere, the stale imports could break the build or at least mislead readers. The other imports, including VFP.Forms.Main.Input, stay as they are.

Removing the three lines is the narrowest fix. Rewriting them to new targets would only keep dead references alive. I still need to search the whole file for DevCap and for types from those two namespaces before deleting anything. No behavior changes, so the test is simply that the project compiles cleanly and the existing device tests keep passing.